Trimming or splitting a polycurve at a connection point goes wrong when that point lies exactly at the very start or very end of the whole chain. A start trim that lands at the end of the last segment, or an end trim that lands at the start of the first segment, ends up pointing past the segment list instead of staying on the segment it belongs to. The connect routine that works segment by segment also reports no chain position for its result. Trims at the chain's outer ends should behave correctly, and connect results should always identify the segments involved.

Several trim and split methods on the polycurve normalise their connection arguments the same way before use. If a start argument sits at Value 1, it is moved to the next segment with Value 0. If an end argument sits at Value 0, it is moved to the previous segment with Value 1. The code does this unconditionally. For the last segment a start at 1 becomes index Segments.Count, and for the first segment an end at 0 becomes index -1. Both are outside the list, so the later indexing either throws or works on the wrong piece.

The fix is to move the argument only when a neighbouring segment exists. The start move needs index < Segments.Count - 1, and the end move needs index > 0. Otherwise the argument stays where it is, at Value 1 or Value 0 on the boundary segment. That still describes the same point, so nothing is lost. I prefer this to clamping the index afterwards, because clamping would keep the Value reset to 0 or 1 on the wrong segment and give a degenerate trim. The same pattern appears in four places: the single-sided trim that returns bool, the two-sided version, and the two methods that return a new curve. All four need the identical guard.

Separately, the connect method that loops over segments gets its best candidate from a segment-level intersection. Those arguments carry no chain index, so whatever index the segment call left in them goes straight to the callers. When that candidate wins, I set connectionArgs0.index to 0 when connecting the start, and otherwise to the last segment of connectingPolyCurve. I set connectionArgs1.index to the loop counter i. This matches what the other connect methods probably already do, which still needs a quick check.

Tests should cover a start trim at Value 1 on the last segment and an end trim at Value 0 on the first segment, for each of the four methods, and check that nothing throws and the expected geometry comes back. A single-segment polycurve is the sharpest case, because both guards apply there. For connect, a test should check the returned indices against the hit segment.